The colour-blend setup code uses the meaningless local names i1 through i6 for the start and end RGB channels, so the step math is hard to read and easy to get wrong. Rename them to say which colour and channel each holds, with behaviour unchanged.

Right now the blend setup takes alpha from fromColor, decrements steps, and copies the R, G and B channels of fromColor and toColor into six ints named i1 to i6. Each of stepRed, stepGreen and stepBlue is then the float difference of a pair divided by the float steps, and startRed, startGreen and startBlue take the first three. To check that the red step pairs i4 with i1, green pairs i5 with i2, and so on, I have to map every number back to its channel by hand. Names like fromRed and toRed make each pairing obvious.

I'll keep the locals instead of reading fromColor.R and the others inline. That keeps the arithmetic, the casts and the order of evaluation the same. It's a pure rename: the steps decrement, the division and StartBlending all stay as they are. Similar renames are happening in other files, but nothing outside this method refers to these locals. Existing blend tests should pass unchanged. A check that the first blended colour equals fromColor and the last equals toColor would confirm the channel pairs weren't swapped.